When the document has unsaved edits, starting a new document, picking a textbook sample, opening a file or inserting a shape first asks whether to save. Today the answer hardly matters. Choosing Cancel still goes ahead and throws the edits away, and so does a Yes whose save never happens. Cancel should leave the edited document exactly as it is. A failed or abandoned save should do the same. No should still discard the edits and continue. Several dialogs opened from these screens are also not released on every path, including early exits, and they should be.

Right now is_save starts from false. It returns true only when the document is modified, the user answers Yes, and save_file succeeds. No, Cancel and an unmodified document all return false. None of that matters in practice, because new_work, button134_Click, button10_Click and button13_Click all call is_save and ignore what it returns. Whatever the user picks in the prompt, each of them goes on to reset or replace the document. So Cancel behaves exactly like No, and the user's edits are gone.

The cleanest fix is to change what is_save means and have the callers respect it. It should answer "may the caller go on?" rather than "did a save happen?". I'll start tok at true, so an unmodified document and a No answer both let the caller proceed. Yes keeps the result of save_file, so a save the user backs out of, or one that fails, stops the caller. Cancel sets tok to false. Each of the four callers then returns early when is_save gives false. I could have the callers inspect the dialog result themselves, but that would repeat the prompt logic four times. Keeping the decision inside is_save leaves one place to reason about. The summary comment above it needs rewriting to match, since it currently states the old meaning. Any other caller that may have relied on "true means saved" still needs a look, although these four are the ones I know of.

There is one edge. Only an explicit Cancel blocks. Any other non-Yes result from the prompt falls through as "go on", the same as No. That is acceptable as long as closing the prompt window reports Cancel, which is probably the case but worth confirming.

While I'm in these handlers I also want the dialogs released on every path. In the two slot-reset handlers, f.Dispose sits after the early returns for No and Cancel, so those answers leak the form. The result is already held in dr, so I can dispose straight after ShowDialog and drop the later call. The p2 in button13_Click, pp in the print handler, p2 in the image-size dialog and p in the two print-image handlers are never disposed at all. Each gets a Dispose once its values have been read. That ordering matters for p2 in button13_Click, because Ee_nn has to be copied into wf first. The companion file gets the same treatment for its confirm, name and web forms. That includes moving webForm outside the try so it is disposed even when the upload throws. The catch there also starts showing a failure message instead of swallowing the error silently.

The existing test walks both No and Cancel through button9 and expects the edits to vanish each time. That now encodes the bug, so it has to change.

The new test should do the following. Append "edited", answer Cancel twice, and click button9 and then button10. The text must still contain "edited". Then answer No on button9, and the edit must be gone. The count of opened dialogs should come out at three. The Yes path with a picked file keeps its existing coverage.